The custom QR command input has three problems. Typing hex with "0x" prefixes, such as "0x41 0x42", yields the wrong bytes, even though the input is documented to accept those prefixes. Selecting the custom command item can fail before any text has been entered, because nothing has been drawn from yet. Images loaded from the app's embedded resources can also break when they are used later. The custom frame and QR image should build correctly in all three cases, with "0x41 0x42" giving the bytes 41 42.

Today the hex cleanup in the frame builder removes every character that is not a hex digit. For "0x" prefixes that drops only the x and keeps the 0. So "0x41 0x42" becomes "041042", which is read as 04 10 42 instead of 41 42. The comment claims prefixes are accepted, but they are not. I am adding a "0[xX]" alternative ahead of the non-hex class in the same Regex.Replace. That is simpler than parsing the input into tokens, and it keeps the existing padding of odd-length input with a leading zero. One edge case is that a "0x" in the middle of a run, as in "A0x5", also loses its 0. That seems acceptable, because x has no meaning there.

The second problem is that _customQrText starts as null. The frame is built from CustomQrText as soon as the custom item is selected. According to the setter comment, the constructors assign "" only after SelectedSettingItem. Any redraw before that passes null to Regex.Replace, which throws. The smallest fix is to start the field at "". The later constructor assignment then leaves the value unchanged. UpdateImageAndSettings is still called unconditionally, so only the redraw runs. I am updating both comments to match.

The third problem is GetEmbeddedImage, which returns a Bitmap built directly on the resource stream, inside what is probably a using block. GDI+ needs that stream for the whole life of the Bitmap, so the image can fail once it is used. I will build the Bitmap from the stream, copy it into a new Bitmap, and dispose the original. Callers probably keep working unchanged, but the copy may have a different pixel format, which is worth a look.

Tests should cover three things. "0x41 0x42" and "0X41-0X42" must both give data bytes 41 42. Selecting the custom item with no text entered must not throw. A returned embedded image must still be usable for drawing after GetEmbeddedImage returns.